The equip step in WorldJobsTests, and the sell step in ShopTests, spell out a pointer drag by hand as Down, Enter on the target, then Up. Real drags also leave the source slot first, which these steps skip. The tests should drag the way a player does and read clearly.

Right now the antidote-ring and leather-armor test in WorldJobsTests sends UI_InventorySlot#6.Down, UI_EquipementSlot#4.Enter and UI_InventorySlot#6.Up, then the same for slot #7 onto UI_EquipementSlot#2. There is no Exit on the source slot in between. ItemsTests already has a private Drag helper that sends Down, Exit, Enter, Up. That is the sequence a real pointer makes. ShopTests repeats the incomplete three-call form for the sell slot.

Copying that helper a third time would be the wrong move. I'll move it up into the GameTest base class as a protected method and delete the private copy in ItemsTests. Then WorldJobsTests and ShopTests each replace their three-call blocks with a single Drag call. The assertions that follow must still hold with the added Exit step: poison stays off the screen once the ring is worn, and the wood sword still can't be sold. That shows equipping and the sell slot work with a complete drag.